The file picker pages that list uploaded files build inline click, double-click and mouse-move handlers from stored file names, paths and URLs. Today only backslashes and single quotes in those values are handled. A file whose name or path contains a double quote, a line break, angle brackets or other control characters produces a broken handler, so selecting or previewing that file fails and the surrounding markup can be corrupted. Every value placed into these handlers should be encoded fully, so any valid file name reaches `ondb` and `Move` unchanged on every picker page.

In the data-bound row handlers, this page builds `ondb('name','path')` for the row's `ondblclick` and the Delete button's `OnClientClick`, in both the "image" and the general file branches. It also builds `Move('url')` for the second cell's `onmousemove`. Each value goes through a private `JsEscape` helper. That helper only doubles backslashes and puts a backslash before single quotes. The result sits between single quotes inside a JavaScript string, which in turn sits inside an HTML attribute.

The cause is that `JsEscape` does too little. A carriage return or line feed in the value ends the JavaScript string literal early. So do the Unicode line and paragraph separators. Other control characters also pass through as they are. Characters that matter to the HTML around the handler, such as double quotes, `<`, `>` and `&`, get no JavaScript-level treatment either. Whether the attribute rendering encodes them is a framework detail I would rather not depend on. File names come from uploads and directory listings, so odd characters are realistic.

I could extend `JsEscape` by hand, but then I would own a character table, and the same helper is copied into at least two sibling picker pages. The framework already offers `HttpUtility.JavaScriptStringEncode`. It escapes backslashes, both quote kinds and control characters, and writes characters like `<`, `>` and `&` as `\uXXXX`. With the single-argument overload it adds no surrounding quotes. That matters because the existing `'` delimiters around each argument must stay, and the overload that adds quotes would double them. So I call it directly at each site, in place of the helper, and then delete `JsEscape` so nobody uses the weaker version again.

The same swap goes in the other picker pages that carry their own copy of `JsEscape`. One namespaced picker and `SelectUploadFile2` each have their own copy. There, `ondb` sometimes takes a single argument, or a path built from `ApplicationRootPath` and the upload folder. Each call site keeps its current argument shape, and only the encoding changes. Other pages may still have the helper or build handlers by concatenation the same way, so a project-wide search for `JsEscape` and `ondb('` still needs a look. I also need to confirm this file can reach `HttpUtility` through `System.Web` under its current imports. The method needs .NET 4.0 or later, so the target framework is worth checking too.

On edge cases: `DBNull` values turn into empty strings through `ToString()`, and an empty string encodes to empty, so those rows behave as before. Unicode letters in file names, such as Chinese names, should come out of the encoder unchanged or as escapes that JavaScript reads back to the same text. In both cases `ondb` receives the original string. The regex that removes the upload folder prefix runs before encoding, as it does now, so the encoder only sees the final value. Apostrophes and backslashes, the cases handled today, now come out as `\u0027` and `\\`.

A test should render rows whose names, paths and URLs contain an apostrophe, a backslash, a double quote, a newline, `<`, `>` and `&`. It should check that each resulting handler parses as JavaScript and passes exactly the original value to `ondb` or `Move`. It should also check that plain ASCII names render the same handler text as before, and that an empty name still gives `ondb('','...')`.